Several places in the proxy code cast values that come from server messages, such as strengthen levels, quench counts and hero ids, to integer types they probably already have. These redundant casts clutter the code and could hide real type mismatches. Remove them without changing behaviour.

In ArtifactProxy, the equip-update handler writes the new strengthen level into ServerEquipInfo.dwStrength by casting msg.equips[i].count to uint. The comment says count carries the level. This only makes sense as a pure cleanup if count is already unsigned 32-bit, which the message definitions probably now guarantee. If count were signed, dropping the cast would stop compiling, so the compiler confirms the types. Keeping the cast would silently wrap a negative value, and removing it makes any future type drift show up as a build error. The same cleanup fits HeroProxy: quenchCount, the heroIdList entries used as dictionary keys, and dwHeroId lookups in HeroDataDic.

The byte narrowing of level and position is intentional and stays. The casts on Star and CurrentTalentExp also stay as they are. I should check that no other call sites still carry now-pointless casts. A test should confirm that a strengthen update sets dwStrength to the message's count. It should also check that the recalculated properties match what they were before.